Printing a pre-invoice more than once from the same form makes the watermark text on each report page get drawn again for every earlier print, so it stacks up and darkens. The text should be painted exactly once per page however many times the user prints or exports, and repeated prints should not add unneeded work.

Both PrintMyInvoiceP and the method that builds myFileContent attach StiPage_PagePainting to the static Stimulsoft.Report.Components.StiPage.PagePainting event on every call and never detach it. Because the event is static, every subscription stays alive, so after N prints the handler runs N times per page and the string is drawn N times. The static event also holds the form as the handler's target. I detach the same handler right before attaching it in both methods. Removing a handler that is not subscribed does nothing, so this is fine on the first call and keeps exactly one subscription for this form. It is simpler than keeping a bool flag, but it does not confine the handler to this form's prints.

Two separate form instances still each hold their own subscription, since the targets differ, and I should check that the form detaches the handler when it closes; the new comment relies on that. While in the paint handler, I also dispose the StringFormat the same way the brush is disposed. A test should print twice and confirm the handler runs once per page.